Property dialogs now carry colour rows, for text colour, background and similar settings, but there is no shared way to open the colour picker from a swatch and write the chosen colour back onto that swatch. Each caller would have to build the picker itself. A single entry point on the camera controller is wanted.

CameraMain_S already handles panel mouse-down callbacks such as OnPanelBottomMouseDown. It has nothing that opens a colour dialog, yet the new property-row types include "Color" and "ColorSlider". I'll add a public method, ShowColorBox, that takes the source GameObject and its current colour. It loads the ColorSetting prefab from Resources, parents it under the object named "Canvas", and scales it by Lab3D.PanelFormScaleBase / Lab3D.PanelFormScale so it matches the other panels. It anchors the picker at minus half the canvas width, then hands the colour and gmeReturn to _ColorSetting_S, which does the write-back to the source's Image.

I'm not cloning a panel that already sits in the scene. Instantiating from Resources keeps the picker independent and lets several callers share it. Two things could break it: GameObject.Find returns null if no "Canvas" is present, and the prefab must actually carry _ColorSetting_S. A test should open the box from a colour row and confirm that the picker shows the starting colour and that confirming updates the source Image.